The paired-punctuation check in the Symenex.Filters code uses two locals, ptts1 and ptts2, for the opening and closing mark of each pair taken from the pair dictionary. The names say nothing about which is which, so anyone reading the stack-matching logic has to trace them back to Key and Value to know that the empty-stack check compares against the closing mark. I want clear names for these two values, so the pairing code reads plainly and is easier to review and change. Behaviour must stay exactly the same.

Right now the loop over pairedPunctuation takes each dictionary entry and stores Current.Key in ptts1 and Current.Value in ptts2. From there, ptts1 drives the first ApplyFilters lookup and the backwards cleanup of escapingPunctuations1. ptts2 drives the second lookup, which runs only when isPunctuationSymmetric is false, and the matching cleanup of escapingPunctuations2. It also appears in the empty-stack branch, where a mark whose TextAll equals ptts2 goes straight into wrongUnpairedPunctuations. The logic is fine. The trouble is that the names are opaque. That last branch only makes sense once you know ptts2 is the closing mark, and the comment above it says so while the code does not.

I'm renaming the two locals to punctuationOpening and punctuationClosing, matching the roles of Key and Value. I considered keeping short names with a comment at the declaration. I decided against it because the names are used far from where they are declared, and the comparisons are what need to explain themselves. I'm leaving the collection names punctuations1, escapingPunctuations1 and their counterparts alone. Renaming those would widen the change through parts of the method I'm not reworking. They can be cleaned up separately if wanted.

One edge case needs a thought: symmetric pairs, like a quote paired with itself. There, "opening" and "closing" hold the same string, and isPunctuationSymmetric comes from CompareOrdinal on the two. The new names are still accurate enough, and the comments already say such pairs are matched by alternation rather than direction. Every comparison keeps its operands and its ordinal mode, and no control flow changes. Before finishing, I still need to check that every use of ptts1 and ptts2 in the method is updated. That includes any uses in the later matching code between the regions I'm editing, since a missed one would fail to compile. I also need to confirm that neither new name clashes with an existing local or field.

No new test is needed for a pure rename. The existing tests for unpaired punctuation should pass unchanged. If coverage is thin, it's worth making sure three cases are pinned down. A lone closing mark in an asymmetric pair should be reported. A symmetric quote should still pair by alternation. Marks tied to a numbering pattern such as "1)" should not be reported.